The median cut quantizer finishes splitting its histogram into boxes, but it still has to turn those boxes into palette colors. Indexed output formats need a palette that faithfully represents the page's actual colors. Each box should give one color that reflects how often its colors appear.

The quantizer already builds a histogram and splits the sorted colors into boxes. Each box records a Start and End range into the colors array. The method then hands the histogram, boxCount and boxes to BuildPalette, which still has to produce the colors. I want one RgbColor per box, taken as the pixel-count-weighted mean of its channels. Frequent colors should pull the result toward what the page really shows. The box midpoint would let rare outliers dominate, and a simple mean of the distinct colors would too. I decode each packed color with GetRed, GetGreen and GetBlue and index counts by the packed value. The sums are kept in long so large images cannot overflow.

The End bound is inclusive, so the loop must use <=. If a box's total count is zero, I leave its entry at the default black rather than divide by zero. Integer division truncates.

A test should quantize an image with known colors. It should check that a box holding one color gives exactly that color. It should also check that a box with two colors weighted, say, three to one gives the weighted mean and not the plain midpoint.